When the metric base-condition density solve fails, the function still carries on and overwrites the missing-data outputs with computed numbers, so callers get plausible-looking but invalid density and correction factors. A failed solve should report failure and leave every output marked as missing data.

Right now the call to Table5Calc.ComputeBaseCond is tested against a literal 0 rather than the named TC_SUCCESS constant. The branch marks pdCtl, pdCpl, pdFp and pdCtpl as TC_MISSING_DATA, but the comment admits that later code overwrites them unconditionally. pdMetDenBase is never marked at all. I want to test against TC_SUCCESS, also set pdMetDenBase to TC_MISSING_DATA, and return TC_FAILURE at once. I could instead guard each later assignment, but an early return is simpler and makes sure nothing downstream runs on a bad dDenBase60.

The same pattern needs fixing in the alternate-condition metric routine, and in the Table 23 conversion, which should return TC_MISSING_DATA rather than convert it. The Table54 wrapper should round only on success, so that it returns -999.0 unrounded. Tests should check that ComputeBaseCondMetric with a density of 400 returns TC_FAILURE with all five outputs missing. They should also check that Table53A, Table59A, Table54A, Table60A and Table23A return TC_MISSING_DATA.